The test that pushes a restricted dealer generic policy confirms that client names are masked and that Live Users is hidden. It does not confirm that revoking the login-history report permission takes Login History out of the Reports list. Without that, a regression could show the report to dealers who lack the right.

Today the test copies DealerGenericPolicy into a JObject, turns off canSeeClientNames and canSeeOnlineSessionScreen, and sends it with function token 29. It then waits for LiveUsersVisibility to go false and checks that client 120's DisplayText ends with stars and that no visible shell item is titled "Live Users". The report permission is never touched, so nothing shows whether a policy update reaches ReportsViewModel.ReportsTypes.

I'll also set canSeeReportLoginHistory to false in that same policy update and assert that ReportsTypes holds no entry whose Type is Reports_Enum.Login_History. Reusing the existing push keeps the test to one round trip instead of a separate fact. The check comes after the LiveUsersVisibility wait. I'm assuming the reports list is rebuilt in the same handler pass, but that ordering still needs a look, and if it isn't guaranteed the assertion should sit inside Head.WaitFor.